The request-run-now guard test is flaky. It checks scheme instance states in a fixed order, expecting "3 t t,3 t t,1 f f", but it orders rows by their random GUID ids. The run-now request targets only the first instances, so the order of rows decides whether the assertion holds. The test should pass every run no matter which GUIDs get generated.

The first assertion builds a comma-joined string of state, forcedstart and whether nextrun is due, using string_agg with "order by id". The ids are GUIDs, so that order is arbitrary. The expected string assumes the first two instances in the instances sequence, which are the ones zipped with incidents and requested, come first. When a generated GUID sorts earlier for the untouched instance, the "1 f f" entry moves and the test fails.

I'll keep the expected string and make the SQL order rows by their position in the test's own instances list, using array_position over a uuid array built from those ids. That keeps the check in one query and avoids fetching rows and reordering them in C#. The incident assertion after it also orders by id. Its expected "true,true,false" is probably exposed to the same GUID-order problem, and that still needs a look. The fixed test should pin each instance's state to the instance itself, not to where its GUID sorts.